XPValidatingTextBox skips raising its Validating event when it is unbound or read-only, so handlers attached by forms never run for those boxes. It also attaches its Text format handler again each time the bindings change, so a bound enum value may get formatted more than once. Validating should always fire, and formatting should happen once.

Right now OnValidating finds the property behind the Text binding with BindingInfoHelper.GetBindedPropertyInfo. If that returns null, or if ReadOnly is set, it simply returns. That bypasses base.OnValidating, so subscribers to Validating never hear about it. In both of those early exits I'll call base.OnValidating(e) before returning. That way the existing skip of Validator.Validate stays as it is and the event still reaches listeners. The sibling control's read-only branch needs the same fix, and so do the early returns in the grid's OnCellValidating.

DataBindings_CollectionChanged runs on every change to the collection. Adding a second binding, such as Tag, subscribes XPValidatingTextBox_Format to the Text binding a second time. I'll unsubscribe the handler before subscribing it, so there is only ever one. A test should check three things: Validating fires for an unbound box, it fires for a read-only bound box, and an enum shows correctly after a second binding is added.